The asset viewer's grid granule dropdown breaks on machines whose culture uses a comma as the decimal separator. Choosing a label like "0.5" fails to parse there, so the grid offset is never set. The labels should be read the same way on every machine. The screens test should also check the real spacing between displayed models, not just their order.

Right now OnValueChangeGranuleGrid passes m_DropdownGridGranule.captionText.text straight to float.Parse, and that uses the current culture. Under something like de-DE, "0.5" is not read as one half, so AssetViewerCamera.m_Offset ends up wrong or the call throws. The labels are authored with a decimal point, so I'll parse them with InvariantCulture. That is better than rewriting the labels or swapping separators by hand, because the labels stay as written and the result no longer depends on the machine. The existing comment describes the bug, so it becomes a short note that the labels always use a decimal point.

In the screens test I'll switch CultureInfo.CurrentCulture to de-DE and select dropdown index 1. I'll invoke the handler inside try/finally so the culture is restored even if it throws, then assert m_Offset is 0.5f. That assumes index 1's caption is "0.5", which I should confirm. I'll also tighten the model-layout check. Instead of only asserting ModelB sits to the right, I'll assert that the gap between the renderers' bounds equals m_DistanceBetween to two decimal places.